The scripted "key" command in the test host presses only one key per frame. Hotkeys that need a modifier, such as Shift plus a digit to bind the selected troop to a number, cannot be driven from tests. Scripts should be able to press several keys together for a frame.

Right now Key takes one name and parses it into a KeyCode with Enum.Parse, ignoring case. It sets that key down, runs a frame, releases it and runs another frame. Any chord the game checks within one frame, like LeftShift with Alpha3, can't be expressed, and calling Key twice won't work because each key is released before the next one is pressed. I'll accept a plus-joined list such as "LeftShift+Alpha3" and trim each part. Every key goes down before the single frame, and every key comes up before the release frame. That keeps the single-key form working unchanged and needs no new command verb. A bad name still throws from Enum.Parse, which is fine for tests. Using Select probably needs a System.Linq import here, so I should check the usings.

The new command tests need this for the Shift-plus-digit binding: a test should press the chord on a selected troop, clear the selection, then press the digit alone and confirm the troop is picked again.